The admin product list is unreliable. The list stays empty or errors on load. Searching by ID or by time fails. The "recommended" and "showcase" filters match the wrong rows. Moving to another page, or changing how many items show per page, drops the active search. Deleting a checked product leaves its main image and QR-code image on disk. The list should load every product in the existing order, each search and filter should return the right rows, paging should keep the current search, and deleting a product should also remove its image files.

Right now `ProListBind` calls `productBll.GetList("product", ...)`. The first argument is probably the column list for the select, so "product" asks for a column that most likely does not exist. That would explain why the grid fails or comes back empty. The edit page loads its record with the same call, so both should pass "*" and read all columns. Only the argument needs to change here. The sort order stays as it is.

The search builder has several broken branches. The "ID" and "时间" cases build text like `ID '%x%'`, with no operator between the column and the pattern, so the query cannot parse. The time case also wraps the column in `Date_Format`, which is a MySQL function. I suspect the backing database does not support it, because the rest of the page only uses plain comparisons. Writing `createtimed like '%...%'` keeps the behaviour of matching part of the date. I still need to check that the stored date text matches what admins type, such as a yyyy-mm-dd prefix. The "推荐产品" and "橱窗产品" cases test `istuijian!=''` and `IsChuang!=''`. Those columns look numeric, since the sort uses `istuijian desc` next to the `ishome` flags, so comparing them with 0 is the correct test. Each case has a branch with the category restriction and one without, and both branches need the same fix.

Paging is broken because `Pager_PageChanged` and `pageList_OnSelectedIndexChanged` pass `SqlStrWhere` into `ProListBind`. That value is probably rebuilt from scratch on each postback, so by the time a paging event fires it no longer holds the search the user ran. The search condition is already stored in `Session["selectm"]`, so paging should rebind from that. I considered keeping the value in ViewState or reading the search controls again. The session key is simpler because the page already uses it. One edge case: if paging happens before anything writes `Session["selectm"]`, calling `ToString()` on null will throw. I need to check whether the initial bind always sets that key.

The delete loop calls `productBll.Delete(ID)` first and then runs `GPB.GetMember` to look up `Img` and `ImgCode`. Since the row is already gone, both lookups return nothing and the `File.Exists`/`File.Delete` calls never find the files. Moving the delete so it runs after both lookups fixes this. I could instead have `Delete` return the row, but that would mean changing the BLL for a single caller.

The edit page needs matching work. Its grpclass rows read a `defined`+N column where the save writes `Price`+N, so load and save disagree. It finds repeater textboxes with an id pattern that is probably not the one the repeater generates. It passes a stray "pageSize=18" to the brand list. After a successful save it should redirect to Product_List.aspx. To verify, I want these checks: the list loads with its existing order; ID and date searches return matching rows; the recommended and showcase filters, with and without a category, show only flagged products; changing page or page size keeps the filter; and deleting a product removes both image files.